The CIS return data provider cannot yet be built from a loaded submission context. It has no way to step through the subcontractor returns in that context, so the contractor reference, the declarations and the per-subcontractor totals never reach the CIS300 return. A successful submission also leaves no trace of when the return was last filed. The provider should take a submission context and read the contractor details and the declarations from it. It should walk each subcontractor return in order, and it should record the last submitted date only when the submission succeeds.

Right now `SubmissionPosted` is an empty hook. The provider has no setup from a `CSubmissionContext`, no `MoveNext`, and no handling for submission completion. The sibling providers (contractor, subcontractor, EC sales) are getting the same treatment: each allocates a small native impl block and fills it from the context. So I'll follow that layout here. I allocate 16 bytes. I write the CIS return ref at offset 0, the current index at offset 8, the end index at offset 4, and a subcontractor return ref at offset 12. `Initialise` also calls `PrepareSubmissionContext` and creates a `ContractorDataProvider2` on the same context, so `Contractor.UTR` resolves.

`MoveNext` compares the current index against the end. When they differ, it points the ref at offset 12 at the current entry and advances by 4. It then wraps that ref in a fresh `SubcontractorReturnDataProvider`, stores it as the current subcontractor, and returns true. At the end, it resets the ref to 0 and returns false. That reset matters because the totals are probably read through that ref. The totals must read as zero both before the first step and after iteration ends. Each member touching native memory ends with `GC.KeepAlive(this)`, matching the other providers.

`SubmissionComplete` records the last submitted date only when the result is `SubmissionResult.Success`; any other outcome leaves it untouched. The freeing side for the 16-byte block and the ref still needs a look. Tests should pin down a few things. Subcontractor returns should come back in record order with the correct surname, UTR and amounts. The declaration values should follow the return flags. The totals should be zero before and after iteration, with exactly one true `MoveNext` for a single payment.